In the mouse-wheel handling of this control's message filter, the locals `mwg` and `ctr` have unclear names. `ctr` suggests a centre point, but it actually holds the control's top-left corner in screen coordinates. Rename them so the hit-test reads correctly, with no change in behaviour.

When a WM_MOUSEWHEEL arrives, the filter fetches the window under the cursor into `mwg` and acts only if it equals `parent.Handle`. It then unpacks x and y from lParam. It takes `parent.PointToScreen(Point.Empty)` into `ctr` and checks that the point lies between that corner and the corner plus `parent.Width`/`parent.Height`. The logic is fine, but `ctr` reads as "center", which makes the bounds test look wrong at first glance. `mwg` says nothing at all. I'll rename them to `windowUnderCursor` and `origin`, which match what they hold and the comments already nearby.

This is purely a local rename. Both variables are scoped to this block, so nothing else in the file or project needs to change. The comparisons, including the inclusive `<=` upper bounds, stay exactly as they are. There is no new behaviour to test. Existing wheel-scrolling behaviour just needs to keep compiling and working as it does now.